The navigation maths in the gateway gives wrong or broken results in several edge cases. CourseAndDistance returns NaN for coincident points and reports a westward target as lying to the east. The coordinate-string parser accepts malformed input and throws on a string with no second space instead of returning -1. The WGS-84 inverse returns zeros whenever the first point is at the north pole, cannot handle pole-to-pole or equator-to-equator cases, and can loop without limit. All of these should give sensible values or clean rejections, because autopilot course and distance depend on them.

CourseAndDistance has two separate problems. The first is that when the points coincide, the central angle is 0, so the course formula divides by Math.Sin(0) and produces NaN. Rounding also lets the Acos arguments drift just outside [-1, 1], which gives NaN too. I plan to clamp every Acos argument to the unit interval with a small helper and to return a course of 0 when the angle is exactly zero. The second problem is that the half-circle test is inverted. A negative sine of the longitude difference currently keeps the 0..180 result, so a target to the west comes out between 0 and 180 degrees. The test should be temp >= 0.0, meaning a target to the east or straight north or south uses the direct result. I also need to update the comment so it describes the new behaviour.

The string parser's guard joins every test with &&. That means a string is rejected only when both the first character is wrong and the second character is not a space. It should be rejected when either one fails. Further on, IndexOf returns -1 when there is no second space. The check k > 3 lets that through, and Substring then throws. Adding k < 0 to the same test makes the parser return -1, as it does for other bad input. Strings shorter than two characters still throw, and the comment still says so, so I am leaving that case alone.

In geo_inverse_wgs_84, the early-out depends on operator precedence. With && binding tighter than ||, any first point at +90 degrees returns zero distance and zero azimuths. What I want is for the latitudes to match and then for either the longitudes to match or the latitude to be ±90. That way two points at the same pole count as coincident, whatever their longitudes.

Once the north-pole shortcut is gone, a point at one pole going to the other pole falls into the cosphi1 branch. That branch swaps the points and calls the function again. The second point is also a pole, so the swap probably just repeats. I can handle this case in closed form instead. The distance is half a meridian, twice the equatorial radius times the quarter-meridian series in e² = f(2 − f), and the azimuths follow from which pole we start at. The same half-meridian answer applies in the split-path branch when both points lie on the equator. There the shortest route runs over a pole, but the two recursive legs would stay on the equator. I prefer the series to a numerical integral because it is cheap and its truncation error is tiny at WGS-84 flattening.

The iteration guard has a related fault. Because && short-circuits, iter only increases on passes where |y| exceeds π, so a loop that never converges with small y never stops. I will make the counter increase on every pass and give up once it is past 50, returning the count with the outputs still zero. That removes the only use of the local PI, so I am deleting that variable. The file's SGD_PI constant is still used elsewhere.

Tests should check the following. Coincident points in CourseAndDistance give a course of 0 and a distance of 0. A target due east gives about 90 degrees and a target due west about 270. The parser rejects "X 12 ..." and "N12 ...", and a string with no second space returns -1 instead of throwing. In the inverse, a point at the north pole going to an ordinary point gives a nonzero distance. North pole to south pole, and two equatorial points, give the half-meridian length. A case that does not converge returns an iteration count above 50 rather than hanging.